When the friends list is out of date, opening it from "my friends" or from "send mail" triggers a refresh, and the panel can then open in the wrong mode, left over from the previous visit. Both entry points should always open the friends panel in the mode the user picked, whether or not a refresh is needed.

Today `ListMyFriend` and `SendMail` both check `loginUser.FriendsTable.Expired`. If the table is fresh, they set `friendsPanel.isSendMail` and then push the panel. If it is expired, they only start the `StartUpdateFriendsTable` coroutine and never touch the flag. That coroutine probably pushes `friendsPanel` itself once the update finishes, so the panel opens with whatever `isSendMail` the last visit left behind. Tapping "send mail" after "my friends" on a stale table would show the plain list, and the reverse case goes wrong too.

The smallest fix is to set the flag before the expiry check, so both branches see it. I'd rather do that than pass the mode into the coroutine, which is started by name as a string and takes no argument. One edge case still needs a look: if the coroutine can fail or be cancelled, the flag stays set, but that is harmless because every entry point now sets it again. A test should pin down this case: with an expired table, `SendMail` opens the panel with `isSendMail` true right after `ListMyFriend` was used, and the other way round.